The bolt-spacing validation in the support-level view model checks calculation methods named Greenway, CMR and SwayZone. Those names no longer match the calculation methods the domain uses elsewhere: the other view models now use OneHalfSpanWedge, OneThirdSpanBlock and ConeSupport. The validation needs to follow the current set of methods:

- In-plane and out-of-plane spacing must be greater than zero under both span methods.
- X and Y spacing apply only under the cone method.

Without this, the project does not build cleanly, or users get the wrong spacing errors.

Right now the error logic for the spacing properties does two things. It rejects a non-positive OutOfPlaneBoltSpacing or InPlaneBoltSpacing only when the parent's method is Greenway or CMR. It runs the XBoltSpacing and YBoltSpacing checks only when the method is SwayZone. The neighbouring view models already compare against OneHalfSpanWedge, OneThirdSpanBlock and ConeSupport. So the CalculationMethod enum probably no longer has the older members, and these comparisons either fail to compile or never match.

The fix is a direct mapping onto the new members. The two span methods, OneHalfSpanWedge and OneThirdSpanBlock, take over from Greenway and CMR for the in-plane and out-of-plane checks. ConeSupport takes over from SwayZone for the X and Y checks. This mirrors how IsSpanCalculationMethod and IsConeCalculationMethod now group the methods. I could call those helpers instead. However, the checks here read the method through Parent.Model, and for Y through Parent.CalculationMethod. A direct enum comparison keeps the edit small and matches the existing style. The X and Y branches read the method through different paths; I leave both as they are. The surrounding comments still mention Greenway, CMR and SwayZone and need a look, so they don't mislead.

A test should pin down the mapping from both sides:
- Under OneHalfSpanWedge and under OneThirdSpanBlock, a zero out-of-plane spacing returns the "The Out of Plane Bolt Spacing (…) input must be greater than zero." message. A zero in-plane spacing returns an error too.
- Under ConeSupport, those two properties pass at zero.
- Under ConeSupport, zero X or Y spacing is reported.
- Under either span method, zero X or Y spacing is accepted.